The news fragment can crash with a null reference. This happens when the fragment's view is rebuilt, for example after Android restores it. It also happens when a view-model property-change notification arrives after the view model is gone. The news screen should always come up with a usable view model and should quietly ignore late notifications instead of crashing.

At present, OnCreateView in the news fragment builds the layout on the assumption that viewModel was already set somewhere else. When Android recreates the fragment through its default path, that field is probably null, and any later use of it fails. To fix this, I'll assign a fresh WFNewsViewModel at the top of OnCreateView, but only when the field is empty. A view model that was injected or kept alive survives this way, and the fragment never runs without one. The about-the-app fragment has the same problem and gets the same lazy initialisation, which keeps the two fragments consistent.

The property-changed handler hands its work to Activity.RunOnUiThread. By the time that callback runs, the view model may have been cleared during teardown. So inside the callback I'll return early when viewModel is null, before checking e.PropertyName such as "IsConnected". A test should cover two cases: recreating the fragment without injecting a view model, and raising a property change after viewModel is nulled. Neither should throw.